The sample results cards opened by the launch switches still pass a `random` flag to `ShowResults`, but the flag changes nothing that is drawn, and the doc comment has to explain that it does nothing. Drop this dead option so the method and its callers say only what matters.

The launch-switch path, including the `--results` switch, opens a preview results card for the treasure dive. A similar branch does the same for the shipwreck dive. Both calls pass `random: true` along with `preview: true`. The summary on `ShowResults` admits that the sample cards' random changes nothing drawn, because the find's picture always follows the line. A parameter that only needs a note saying it is ignored is just noise. It also tempts someone to wire it up later without a reason.

I'll remove `random` from the `ShowResults` signature and from the comment, and drop the argument at both preview call sites. `preview` stays as it is, so previews still leave the saved settings alone. Any other caller that passes `random` by name would stop compiling, but one that passes it by position after `record` would still compile with that value taken as `preview`, so a build is not the whole check. I should still search for other callers. A test only needs to confirm that both switches open the same preview cards as before and that the dive count does not change.